The layout seed that the loteamento studio reads from has changed the member names on its fixed and movable areas. The studio class still uses the old names, so it no longer builds. The studio also wraps the ring being dragged in a one-item sequence helper, and I want to stop depending on that helper.

I want the studio to build again with no change in behaviour. Public areas should still be rebuilt from the seed's movable areas. Clicks inside a fixed area should still count as fixed. Fixed areas should still be cut out of blocks, and the preview should still show the dragged ring.

The studio reads the seed's areas in several places. It builds `Public` from `Seed.Movable` in three spots: the reset path, the re-measure path and the `OptionState` initializer. `Measure` builds the kept list from the seeded option. `Fixed(Vector3d)` hit-tests against `seed.Fixed`. `Solve` and `Measure` subtract the fixed polygons, and `Measure` also builds the `straps` zone list. Every one of these still reaches for `.Kind` or `.Ring` on the seed's entries. Those entries now expose `Patio` for the kind and `Polygon` for the geometry, so each access has to be renamed.

I need to keep two things apart. `Parcel` keeps its own `Kind` and `Ring` members. Every expression over `usos` or `movable`, which are lists of `Parcel`, stays as it is, for example `movable.Select(p => p.Ring)` and `(p.Kind, Rings(p.Ring))`. Only the lambdas that run over `Seed.Movable` or `seed.Fixed` change. When a `Parcel` is built from a seed entry, `Patio` goes into the kind slot and `Polygon` into the ring slot. That keeps the constructor argument order. I could add forwarding properties on the seed type so the old names keep working. I would rather not: it keeps two vocabularies alive, and the other call sites that use the seed are moving to the new names anyway.

In `straps`, the tuple is declared as `(string Kind, IReadOnlyList<Vector3d> Ring)`. Giving it `(f.Patio, ...)` still fits, because the target's element names come from the declaration and not from the source expression. This assumes `Patio` is a string, which I should confirm on the seed type. The `Rings(...)` conversion now takes `f.Polygon`. That also relies on `Polygon` being the same geometry type `Rings` accepted before, and on it being a `Polygon` so `Contains`, `EnvelopeInternal` and the `Concat` into `List<Polygon>` still compile. I still need to confirm this.

For the dragged ring in the preview, I replace the one-element sequence helper with a one-element array of `IReadOnlyList<Vector3d>`. An array already implements `IReadOnlyList<IReadOnlyList<Vector3d>>`, so it matches the other branch's `Array.Empty` without any wrapper type. The cost is one small allocation per preview call while dragging. The helper allocated an object as well, so nothing is lost. If `DragRing` is null, the result is still the empty array.

The null cases must behave as before. When `Seed` is null, each `Public` construction still falls back to an empty list through `?? []`. `Fixed` still returns false when there is no seed. The comment about "Refazer" keeping the hand-drawn leftovers loose depends on the re-measure path still copying every movable area into `Public` before `MeasuredKey` is taken. The rename leaves that order alone.

A test should pin down four things. After reset and after re-measure, `Public` should have the same count, kinds and geometry as the seed's movable areas. A point inside a fixed area should be reported as fixed, and a point outside it should not. `Solve` should leave no overlap between the block it returns and any fixed polygon. The zone list from `Measure` should list the fixed entries first, with their kind strings, and then the movable ones. The preview marks should hold exactly one dragged ring while a drag is active and none otherwise.